The team sheet review page still raises "RefreshGames" through MAUI's MessagingCenter, and its position-setting call no longer matches the officials service's updated signature. The page should compile against the current service API and notify listeners through the app's shared message hub, like the other team sheet screens.

Today TeamSheetReviewPageModel calls SetTeamSheetMemberPositionOrJersey with four arguments, ending at isComplete, and after a successful submit it broadcasts "RefreshGames" via MessagingCenter.Send. The officials service method now takes an extra trailing boolean, so the existing call probably no longer builds. MessagingCenter is the static MAUI messenger that the rest of the app is moving away from in favour of IMessageHub from Sporty.Shared.Services. TeamSheetPageViewModel and TeamSheetPdfPage get the same treatment. I pass false for the new parameter, matching what TeamSheetPageViewModel passes at its equivalent call. The meaning of that flag still needs a look in the service.

For messaging, I resolve IMessageHub through CommonServiceLocator.ServiceLocator.Current at the send site. Injecting it through the constructor would be neater, but the sibling view model uses this same inline lookup, so staying consistent is simpler. Subscribers to "RefreshGames" need to listen on the hub rather than MessagingCenter, or they will silently stop refreshing. A test should check that submitting the team sheet still causes the games list to refresh, and that setting a member's position still reorders members correctly.